The report classes open each customer's Access settings database from a "winSOLROLIO\winSOLROLIO" folder under the user's application data. The installed application now keeps these files under "winCOMELEO\winCOMELEO". Reports should read from the new location; otherwise they cannot find their per-customer data.

In LORRINORReportClass, the connection string points Jet at ApplicationData combined with "winSOLROLIO\\winSOLROLIO" and then Customer & ".mdb". VB does not treat the backslash as an escape, so that segment really contains two backslashes. That detail stays as it is. Only the folder names need to change, to "winCOMELEO\\winCOMELEO", keeping the same nesting depth and the same .mdb naming by customer. The same hard-coded segment is repeated in the other report classes: HUBERHOLDING40, the HUBERHOLDING40 Metro class, two places in ALDEFEN30, ZALSAVO30's connection builder, and the class that reads "Kunden". They all have to move together, or some reports would still look in the old folder. A shared helper would remove the duplication. I'm keeping this to a rename so each class's connection code stays otherwise untouched.

I'll grep the project for any remaining "winSOLROLIO" occurrences, since other files probably embed it too. The test fixture builds the local settings databases under config/winSOLROLIO/winSOLROLIO, so it needs the same rename. A test should confirm that LORRINOR.mdb (Vertreter) and ZALSAVO30.mdb (Settings) are found and read from the new folder.